The organization tests check two rules about user permissions. A permission is always created on the object named in the route, whatever the form says. A permission can only be deleted through the route of the object it belongs to. Today these rules are tested in near-identical copies: separate domain tests, plus area/database and area-only versions that repeat the same body with a different controller and object type. The duplication makes coverage hard to see at a glance and easy to let drift. I want each rule expressed once and run for each object type it covers today, with no loss of coverage.

Right now the file has four tests for two rules. For creation, there is a domain-only fact that posts to the Domains create-user-permission route for object 1. Its form names databaseId 2 and objectType DOMAIN, and it asserts that the stored row has ObjectType "DOMAIN" and DatabaseId 1. Next to it sits a theory for Areas/AREA and Databases/DATABASE with the same body, parameterised by controller and object type. For deletion, there is a domain-only fact and an area-only fact. Each inserts a permission with DatabaseId 2 through a fresh context. Each then expects NotFound when deleting through object 1's route and OK through object 2's route. The only differences are the controller segment, the ObjectType string and the local variable names, finance and customers.

That is plain duplication, and nothing in the domain versions behaves differently. The fix is to fold each domain fact into the matching theory. For creation, I add a Domains/DOMAIN row to the existing theory and give the theory a neutral name instead of one that lists areas and databases. For deletion, I turn the area fact into a theory taking controller and objectType, with rows for Domains/DOMAIN and Areas/AREA. The seeded permission uses the objectType parameter, and both delete URLs interpolate the controller. I rename the local to a generic permission so the body no longer suggests one object kind.

I considered making both theories cover all three object types. The deletion rule has only been tested for domains and areas, never through the Databases route. Adding that row would assert behaviour I have not checked. It might hold, but I would first need to look at how the database controller resolves a permission on delete. So I keep coverage exactly as it is today: three cases for creation, two for deletion. Adding Databases to deletion is a separate decision.

The comment about giving and taking permissions on the domain of the route sits above the domain creation test. I move it above the merged creation theory and reword it to speak of the route's object in general, since it now describes all the cases.

A few details need care. The fixture is a shared class fixture, so rows inserted in one case stay around for later ones. Each deletion case inserts its own row and reads back the generated PermissionId, so cases do not collide. The row is first rejected through route 1 and then removed through route 2, so nothing is left behind. The creation cases each read back by the id returned in the response, so extra rows do not matter there either. The tests rely on objects 1 and 2 existing for both Domains and Areas in the seed. The old facts already used those ids, so that holds. I also keep UserId 1, RoleId 2, UserType "USER" and the dates exactly as they were, so each case still exercises the same path as before.

No production code changes, and other tests in the file, like the auditors metadata check, stay as they are. What the merged tests must pin down is the same as before. On creation, the stored row carries the object type of the route and the route's id as DatabaseId, even when the form names databaseId 2. On deletion, a permission belonging to object 2 gets NotFound through object 1's route and OK through its own. Any new object kind can then be covered by adding one inline data row.